Two test classes each carry their own near-identical loop that walks the app from wherever it is to the home screen with the coursebooks. It passes the welcome screens, the registration screen, the German language choice and the home tab. The copies have already drifted: one also taps the practice-finish button. Each fix currently has to be made twice, and further tests would add more copies. There should be one shared way to get home, so every test reaches the same home screen the same way.

In this class, Onward loops on Phone.Until. Each pass looks for the first shown view among listViewBooks, btn_go_home, tutorial_start_btn, skip_registration_button and lang_list. It also looks for close_button when RegistrationActivity is current, and for the home tab when MainActivity is current. It taps that view and stops once listViewBooks appears. For lang_list it first picks German and then taps button_ok. The other test class's Home is the same loop with finish_practice added. The Id helper here exists only for that loop.

I am moving the loop onto Phone as a public Onward taking params alsoTap. Extra ids are checked after lang_list and before the activity-based fallbacks, so the other class becomes Phone.Onward("finish_practice"). I chose an open parameter over a hard-wired finish_practice, because that button should not be tapped for tests that never expect it. Both call sites here, the first-run setup and Home, become Phone.Onward() and behave as before. The local Id is deleted. Phone needs its own Id and fully qualified activity and Tab names, and that still needs a check. The first-run test already asserts the views shown on the way, which should pin the order down.